The order-send workflow does everything in one method: the machine-activation check first, then building and posting (or queuing) the order. The send part cannot be run on its own, so order-page tests cannot cover how an order is sent without going through the check.

Today the method checks the machine first. If that fails, it shows "Veuillez activer cette machine sur le serveur" and returns false. Otherwise it goes on in the same body: it loads LocalSalesOrderMobileObject through ASSyncManager.GetSalesOrderMobileObject for the order's SalesOrderId, sets MasterPosMachineName from ASPosMachineManager, copies SendToPreparation, and posts or queues the order. Because all of this lives in one method, nothing can start at the send itself. I plan to move everything after the check into a public SendStepAsync returning Task<bool?>. The existing method will end by returning await SendStepAsync(), so normal callers behave exactly as before. The early return on a failed check will not be touched.

I will not add a flag or parameter to the existing method. A separate step matches how the sibling workflows are being split (SyncStepAsync, SplitStepAsync), so all the send paths share one shape. Nothing in the send body should depend on local state from the check; I should confirm that. Tests should open an order, call the step directly, and check that the order object carries the master machine name and the SendToPreparation value, and that the result is what the workflow returns.